Several UI panels and item controls use placeholder local names like `num` and `flag` for values that have a specific meaning, such as a count of recommended rewards or whether a reward has been claimed. The code is hard to read. Rename these locals to say what they hold, with no change in behaviour.

In the level-recommended panel, `num` holds `listRcmd.Count`, the number of recommended rewards collected from the level template. It is used in two places. One is the switch that shifts positions so the items sit centred. The other is the loop over `iconCtrls`, which shows a control only when `i < num` and fills it with `SetInfo`. Naming it `rcmdCount` makes both uses read plainly. The sibling files get the same kind of cleanup: `flag` for `rewardState == 2` becomes `claimed`, and the checked-hero counter becomes `checkedCount`.

This is a pure rename. The comparisons must stay exactly as they are: `<` in the icon loop, and `>` and `>=` in the retrieve chooser. Every reference in each method has to be updated, including the one inside the retrieve comment, so nothing is left pointing at the old name. I also need to check that the new names don't shadow an existing field.

No new tests are needed beyond confirming that it compiles and that the reward icons and claim marks behave as before.